The view tests only drive the view system from C#. Nothing checks that Lua scripts, which open views and hook UI clicks in the game, can reach ViewSys and EventTriggerListener through the bindings. A test should show that Lua can open and close a view and receive clicks.

Today the view tests call ViewSys and the event listener directly from C#. The game's UI logic, though, mostly runs in Lua through the Singleton_ViewSys binding and EventTriggerListener.Get. A broken wrapper, such as a missing Open or IsOpen export, or a delegate field that cannot be combined with `+` from Lua, would go unnoticed. I want one test that goes end to end through LuaManager.instance.Init and DoString. It does not replace the C# tests; it is about the bindings.

The test unpacks the environment, starts Lua, opens 'FightBarView' from Lua and records IsOpen into a global. It then attaches a Lua function to listener.onClick on NormalViewRoot. From C#, I fire OnPointerClick(null) on that root's listener, then close the view from Lua. Lua numbers come back as doubles, so clicks must be compared with 1.0. The test should pin down three things: opened is true, exactly one click reached Lua, and ViewSys.instance.IsOpen reports the view closed afterward. That requires a using for LuaInterface.